The zombie spawning method is hard to read. The randomly chosen path is stored in a variable called `pointIndex`, although it is a path Transform and not an index. The spawned zombie is called `Gg`, which means nothing. Please give these clear names so the spawning logic is easy to follow, without changing what the method does.

The method picks a random entry from `waypoints` and stores it in `pointIndex`. That entry is a Transform whose children are the path's points, so the name suggests an integer when it is really a path. The instantiated clone goes into `Gg`, and the method then sets its `ZombieAI` player and waypoints, the car-round fields when `isCarRound` is true, and finally activates it. I will rename these to `path` and `zombie`. I will also drop the explicit `(Transform)` cast on `Instantiate`: if `Zombie` is a Transform array, as it probably is, the generic overload already returns a Transform. I still need to confirm the array's type, because if it is anything else, removing the cast will not compile.

Behaviour has to stay exactly the same. The zombie still spawns at `GetChild(0)` of the chosen path, and the car-round data is still assigned before `SetActive(true)`, so the zombie's Start sees it. I am not caching the repeated `GetComponent<ZombieAI>()` calls. That is tempting, but it goes beyond a naming cleanup. Both variables are locals, so nothing else should need updating. To check the change, the project should compile, and a spawned zombie should still receive the same path, player and car-round values before it activates.